Pressing Enter in the grid does not advance the cursor the way the automatic Enter-scroll setting promises. In that mode, Enter should move to the next column, or to the first column of the next row when the cursor is on the last column and not on the last row. The Enter-handling code checks its mode against the wrong enumeration member, and the file also imports a namespace it should not depend on. The grid should build cleanly and behave correctly under the automatic Enter-scroll mode.

Right now every Enter-navigation branch in this file checks `m_eEnterScroll == eEnterScroll_inner.RowCellClick`. This covers the fixed-frame check against `m_nEditPosY + 1`, the row-advance test on the last column, and the two places that bump `j` or reset it to 1. That name describes a click-driven selection style, not the mode where Enter moves the cursor forward on its own. So these branches are keyed to the wrong member, and the automatic advance they implement is not tied to the setting that should turn it on. The file also has `using DorvoZa.Num;`, which these paths probably do not need and which is likely unresolved.

I am pointing all four conditions at `eEnterScroll_inner.Auto` and leaving their scroll-bar comparisons alone. The alternative is to map `RowCellClick` onto the auto behaviour elsewhere, but that would keep a misleading name at the heart of the navigation logic. The same cleanup is happening in other files: `eDataStyle.None` becomes `Static`, `eSelectMode.None` becomes `Edit`, the one-letter event fields become the named `FcGrid_*` events, and stray `Number`/`Date` usings go. So I will drop the `Num` using here as well, and check that nothing else in the project still refers to `RowCellClick`.

For tests, pin down the Enter behaviour in `Auto` mode. On a middle column, Enter should increase `j` by one. On the last column, when `vScrollBar.Value` is not at `Maximum + nFrameFixedY`, Enter should reset `j` to 1 and move to the next row. On the last column of the last row, neither branch should fire. It is also worth confirming that other Enter-scroll modes no longer take these paths.